The ending dialog's speech balloon has to keep playing its "Ending01" and "Ending02" clips now that the animator play/stop helpers live in the Mivera namespace. The dialog should call them there, as the make dialog does, so the project builds and the ending sequence animates.

At the explain step and at the step that hides _endRdr, GameEndingDialog shows _balloonAnim and calls an unqualified Utils.Play on its Animator. That name resolves to the project's global Utils class, which still holds unrelated helpers such as GetRandom, GetValueByLevel and GetNsecToSec. The animator Play and Stop now sit in a separate static Mivera.Utils. I qualify both calls as Mivera.Utils.Play, matching GameMakeDialog. A using Mivera directive would probably not help, because names in the enclosing global namespace are probably found before imported ones, so Utils would still mean the global class. Explicit qualification also avoids any ambiguity.

The new Play defaults to speed 1 and normalized time 0 on layer 0, and returns early on a null animator. Passing only the state name therefore restarts each clip from its start at normal speed, even if a Stop earlier set the speed to 0. A test should check that each of those steps leaves the balloon animator on the expected clip with speed 1, and that a missing animator does not throw.